Two small helpers in MelravanSdkUtils carry needless indirection. Log copies its format string into a throwaway local, and GetModule<T> routes its cast through object. I want both simplified so the code reads plainly, while logging output and module lookup behave exactly as they do now.

Log returns early when ShowLog is false. Otherwise it assigns format to a local named content and wraps that in a color tag for "#FF33FF" before handing it, with args, to Debug.LogFormat. The local adds nothing, so I pass format straight into string.Format. The same template and color come out, and the args still reach LogFormat untouched.

GetModule<T> casts the IMelravanSDKListener returned by the non-generic GetModule to object, then to T. C# already allows an explicit conversion from an interface type to an unconstrained type parameter, so the hop through object is unnecessary. Casting directly gives the same runtime result: a reference conversion when T is a class or interface, an unboxing when T is a value type, and the same InvalidCastException when the module is not a T. A null result still converts to null for reference types. Nothing else needs to change. Any test would simply confirm that log text and module retrieval are unchanged.